The Visual C++ runtime check reuses one local variable named `wr1` to hold the result of every test executable it launches. The name says nothing about what it holds, which is the exit code that each vctests program returns. That makes the method harder to read and review, since a reader has to trace `startProcess` to learn what 789 is being compared against. Please give this value a name that says what it is. Behavior, output text and the detection results for each runtime version must not change.

The method runs testvc8.exe, testvc10.exe and, when IsVistaOrNewer holds, testvc11.exe and testvc14.exe, all from the MAMPPath bin\vctests folder. Each result from startProcess goes into the same local, `wr1`. That value is compared with 789 to set IsVC2008, IsVC2010, IsVC2012 or IsVC2015, and its ToString form is appended to the StringBuilder output under each banner. Since the comparison is against a magic number returned by a launched test program, the value is almost certainly the process exit code. The name `wr1` hides that and reads like a leftover.

I'm renaming it to `exitCode` and leaving the single reused variable in place. I'm not splitting it into one variable per runtime, and I'm not folding the four blocks into a loop over executable names and flags, even though the repeated code suggests it. A loop would touch the Vista guard and the boolean properties, and it is a bigger change than this readability fix calls for. Keeping the same structure means the four blocks still line up with the banners exactly. I'm also leaving the literal 789 alone. Naming it would help, but it belongs to a separate decision about what the test executables promise.

This is purely a local rename. The variable is declared with `var` inside this method, so nothing outside it can refer to it. Every use has to be updated, including the reassignments inside the IsVistaOrNewer branch, or it won't compile. A compiling build that gives the same logged output and the same flags for each exit code is enough to confirm nothing changed. No new test is needed beyond whatever already covers this check.